The numeric entry box in the chart utilities rejects Backspace along with everything that is not a digit. A user who mistypes a value cannot erase it with Backspace. Backspace should work normally, and non-digit characters, including the minus sign, should still be blocked.

NudValueOnKeyPress sets Handled to true for any KeyChar outside '0' to '9'. Backspace arrives in KeyPress as the character '\b', so the filter swallows it too. The intent, as the comment says, is to stop letters and the minus sign. Blocking deletion is an unintended side effect. Keys like Delete and the arrows probably never reach KeyPress as characters, so Backspace is the one editing key this handler breaks.

The smallest fix is to let '\b' through alongside the digit range. I am not switching to char.IsControl. That would also pass other control characters, such as pasted control codes, and the goal is only to restore Backspace. I will update the comment so it matches the new rule. A test should fire KeyPress with '\b' and expect Handled to be false. It should also check that '-' and letters still come back handled and that digits still pass.